Across the UI and networking handlers, the message parameter is named `jalvonor`, an unclear word that says nothing about what it holds. This includes the LianXianLu difficulty-info handler. The goal is a plain, consistent name for the incoming server response, so these handlers read clearly and are easier to maintain. No behaviour should change.

Today `UpdateLianXianLuMapInfo(LianXianLuDifficultyInfoResponse jalvonor)` returns early unless `bInit` is set and `mapid` matches `MapInstanceData.mapID`. When exactly three entries arrive, it writes each `finshCount + "/" + allCount` into `textFinish1` through `textFinish3` and calls `UpdateDifficulty()`. The name `jalvonor` is meaningless. The same name shows up in many handlers: LianXianLu map info, both damage-record views, guild challenge, and the skill-cast info. So I'm renaming it to `msg` everywhere. That matches how these response handlers are usually written, and it's short. A longer type-specific name like `response` would differ from file to file.

In this file the rename only touches the parameter and its uses, so the logic stays the same. That includes the `Count == 3` check and the map-id guard. Elsewhere, one case is not a parameter. `SecondaryManager` has a `jalvonorList` field that a lifeskill message handler reads and writes, and it is becoming `msgList`. Every user of that field needs checking, or the build breaks. Because this is a pure rename, I expect a successful compile plus unchanged difficulty-row text for both a three-entry reply and one of any other length.